The index record writer in SheetRecordWriter reads the number of block offsets through an unclear member name, ckdp. The list classes are getting readable names across the codebase, and this writer must use the same count so that the file keeps building. Its output must not change.

WriteIndexRecord sizes the record as 16 plus four bytes for each entry in BlockOffsets. It then loops over the same entries and writes each offset, shifted by BaseOffset and the record length, starting at byte 20. Both places read the count through ckdp, an unclear name. The same list type is being moved to Count elsewhere, for example in SheetColumn and in the sort-key order in ColumnCollection. The cell lists are moving from becr/ckcl to Cells.Count. If the member is renamed and this file is left alone, the file will not compile.

I only change the name. The arithmetic and the field offsets stay exactly as they are. I use Count in both the size calculation and the loop bound, so the two always agree. Any other callers of ckdp still need a look. A useful test writes a sheet with several row blocks and checks that the index record's length and offset entries are byte-identical to the output before the rename. It should also cover an empty BlockOffsets, where the record size is 16.